The web clients cannot get the reports a user may run, or the lists the list editor offers. The list DTOs for find tables, list reports and report filters are empty shells, so no data about them reaches the client. They need real fields so the report viewer and the list editor can show and run these items.

Today FindTableDto, ListReportDto and ReportFiltersListDto are empty partial classes in the list models. Whatever serialises them sends nothing useful. The new report repository maps each active ListReport the user is allowed to run into ListReportDto. It sets Id from ReportUid, along with Name, Notes, the folder name, the PatientReport and ContextReport flags, and the selected ListReportRdl's id. ReportRdlId has to be a nullable Guid, because a report may have no active definition. The find-control work needs the list editor to name each list's find control, with its id, its find table id, a name and the AllowNew and AllowMaintenance flags. I keep these as plain properties on the existing partial classes rather than making new types. Other parts of the partials may be defined elsewhere, so I should check those for clashing member names.

For report filters, each parameter control's value is a name/value pair, so I add a small ReportFilterDto. ReportFiltersListDto holds a list of these, initialised to an empty list so that callers and deserialisation never meet null. A test should check that a ListReportDto from the repository carries the selected RDL id, or null when the report has none. It should also check that an empty ReportFiltersListDto serialises with an empty Filters list.